The main form and the program's startup handlers carry leftover clutter: locals that are assigned but never read, temporaries that only hold a value for one line, a redundant conversion of a string to a string, and a flag that is set but seemingly never consulted. This clutter produces compiler warnings and makes the command-handling code harder to follow. I want it tidied so the build is quieter, with the tray, command-execution and logging behaviour exactly as it is today.

Several spots hold dead state. In btnExecuteCmd_Click, selectedTagText is computed and then ignored, because the call reads TC_MainLayout.SelectedTab.Text again. The write-all loop declares strLastCmd and assigns it in an else branch, but nothing reads it afterwards. NI_Main_MouseDoubleClick copies WindowState into fws just to compare it once. The read loop calls key.ToString() on something that is already a string. The unhandled-exception and thread-exception handlers each put the exception into a local ex only to pass it straight on to WriteSystemLog. In MainForm, the field c of type UpdateATCommand appears to be unused.

The remedy is to inline or delete each of these rather than start using them. The other option would be to make strLastCmd or password_change actually drive some logic. That would be new behaviour nobody asked for. I am dropping password_change = false after the command boxes refresh, but only once I confirm the flag is never read anywhere else. If nothing reads it, the declaration can go too. If something does read it, this assignment has to stay. The field c also needs a project-wide search before I delete it.

None of this should change what runs. The same ExecuteCmd calls happen in the same order with the same arguments. WriteSystemLog gets the same exception object, and the tray restore still triggers only when the window is minimized. A test therefore only needs to pin down that behaviour: a clean build with fewer warnings, commands executed and logged as before, and restore from the tray icon still working.